When the trace-route helper is running, a later call to DoWork can also start the reverse IP address lookup helper. Stop then shuts down only the trace-route helper and leaves the lookup running after the job stops. Only one helper should start, and Stop should shut down any helper that was started.

DoWork picks a helper through an if/else-if chain. The first branch, which probably also checks that _traceRouteAsyncJob is null, creates and starts the trace-route job. The else-if creates _reverseIPAddressLookupJob whenever ReverseIPAddressLookupJob.IsActive is true and no lookup job exists yet. On a repeated DoWork call the trace-route branch is probably skipped because that job already exists, so control falls through and a lookup job starts alongside it. Stop has the same else-if shape, so once _traceRouteAsyncJob is set, the lookup job is never stopped.

I will fix both ends. The lookup branch will also require _traceRouteAsyncJob to be null, so it only starts when no trace-route job exists. Stop will check each field on its own, so any helper that was created gets stopped, even if state changes I haven't foreseen. Relying only on the guard would leave Stop fragile. A test should call DoWork repeatedly with both conditions true and confirm only the trace-route job exists. It should also confirm that Stop stops whichever helpers are present.